Loading saved settings leaves the settings file open whenever reading fails. If the file is corrupt, or applying the settings throws, the file handle leaks and the file can stay locked until garbage collection. The file should be released however the load ends, successfully or not.

The load method opens a FileStream on fullPath. It builds an XmlReader with the resolver set to null, deserializes a SettingsSerializable through formatter, and hands the result to SettingsController.Instance.SetupSettings. Only after all of that does it call stream.Close(). Any exception along the way skips the Close, so a malformed file or a failure inside SetupSettings leaves the handle open. A later save to the same path might then fail. That is probably the case, depending on the platform's sharing rules.

I could convert this to a using block, but wrapping the existing body in try/finally keeps the reader setup and the early return unchanged. It closes the stream on every path. Exceptions still reach the caller, and success still returns true. The XmlReader itself is not disposed separately, and closing the underlying stream is enough here. A test should make deserialization throw on a corrupt file, then show that the file can be reopened or overwritten afterwards.